The new note-writing, line-scanning and comment helpers need a few facts from App that it does not yet expose under names they can use. They need the cancellation state, the comment marker of converted code, and the line currently being converted, both as the main pass last set it and in its raw form. Without these, the conversion pipeline cannot build, and notes cannot be written above the right line.

App already gathers aliases that point at shared state. It has IsCancelled, Aborted and ProgramCanceled over cancelled, and _g16 over _g8, and it says _g17 is the marker of the code being worked on. The helpers elsewhere (Messages, CommentUtils) use App._g8 or its alias App._g16 for the output marker. LocalScope.BeginLine reads App.CurrentRawLine to hand the untouched line to _g716._g736. I am adding to this alias block and not renaming anything. That keeps existing callers intact. I am adding appAborted, and SingleLineComment and CommentPrefix, both over _g8.

CurrentLine should not duplicate state. I am making it a get/set property over ConversionState.CurrentLine, so the main pass and its readers share one value. CurrentRawLine is a plain static field that starts as the empty string, so the first read before any line is set gives "" and not null. Something in the main pass still has to assign it before each line. A test should check that setting App.CurrentLine is visible through ConversionState, that CommentPrefix equals _g8, and that LocalScope.BeginLine copies the raw line into _g736.